The QuickBooks data-access classes use a garbled local name, `requestMsgSetreqMsgSet`, for the request message set. The report query also uses a vague `res1` for its response. These names make the query code harder to read and keep consistent. Tidy them so every query reads the same way.

In the bill query method, `requestMsgSetreqMsgSet` holds `sessionQB.RespuestaMsgSet` and is passed only to `SessionManager.DoRequests`. It reads like two names run together, and it is unclear why. The response variable is already `responseMsgSet`, so `requestMsgSet` is the natural counterpart. The check and bill-payment-check query classes carry the same name and should get the same rename. The general detail report code calls its response `res1`, which should become `responseMsgSet` to match. While there, I can drop the redundant `ToString()` on `colValue`, which is already a string.

This is a rename only, so behaviour should not change. I rename both the declaration and its single use in `DoRequests`, and no other reference remains. The method still appends its query rows through `sessionQB.RespuestaMsgSet` directly instead of through the local. Switching those calls over would be a separate cleanup, so I leave them. The useful check is that the project builds and the existing date-range query tests still return the same results.